The descending sort in the earthquake search throws when the loaded data set is empty. Before it compares anything, it reads the first element of every column. It also fills twelve "temp" values that are passed into the swap routine, where they are immediately overwritten, so they serve no purpose. I want sorting an empty data set to simply do nothing, with a step count of zero. I also want the swap routine to take only the arrays and the two indices it exchanges. Sorting results and step counts for non-empty data must stay exactly as they are today.

The descending sort starts by taking `length` from `yearInt.Length`. It then declares twelve locals, `t1` through `t12`, seeded from index 0 of every column: year, month, day, `timeDT`, magnitude, latitude, longitude, depth, `regionInt`, `region`, id and timestamp. All twelve go into `bubbleSort` on every swap. Despite its name, `bubbleSort` only swaps positions `i` and `j` across all the parallel arrays. It takes the temps by value and assigns them straight from index `i` before using them. The values the caller passes in are therefore never read, and nothing the helper writes to them reaches the caller.

This causes two problems. The index-0 reads run unconditionally, so an empty column array throws an index-out-of-range error before the loops start. In addition, every call site carries a long tail of arguments that mean nothing, which hides the real inputs: the arrays plus `i` and `j`.

My fix is to make the temps locals inside the swap helper, declared at the point where they are loaded from index `i`, and to drop them from its signature and from all eleven call sites. One call site exists for each sort field: year, month, day, time, magnitude, latitude, longitude, depth, region, id and timestamp. I then delete the seeding block in the caller. I considered two alternatives and rejected both. Passing the temps by `ref` would keep the noise and suggest the caller needs them back, which it doesn't. Keeping the seeding block behind a length guard would fix the crash but leave twelve dead variables in place. The helper's name is misleading, but renaming it would spread into unrelated churn, so I'm leaving it as is.

One detail needs care. `t10` comes from `region[i]`, and `region` is not among the helper's parameters, so it is probably a class-level array. The swap code after the temp block presumably writes `t10` back into `region[j]`, so the string column has to keep moving with the others. I'm not changing how `region` is reached. I still need to confirm that the rest of the swap body uses the temps exactly as before, so all twelve columns stay aligned. `Steps` is still reset to zero before the loops and incremented once per swap in each branch, so step counts don't change.

On edge cases: with the seeding gone, I expect nothing before the loops to index into the arrays. I still need to check that the loop bounds built from `length` skip the body entirely when it is 0, rather than, for example, touching index 0 or computing a negative bound. A single-row data set should produce no swaps. The comparisons stay strict `<`, so equal keys are still not swapped and the existing behaviour for ties is kept.

A test should pin down four things. Sorting an empty data set on each field must not throw and must leave `Steps` at zero. A small data set sorted on several fields must come out in descending order. After a swap, each row's year, month, day, time, magnitude, coordinates, depth, region code, region name, id and timestamp must still belong together. Finally, the step count for a fixed input must match what the current code reports.